Notification listeners across the game UI subscribe and unsubscribe using hand-typed event name strings, such as "Notify_AlienMarketRefreshed" in the alien market dialog. A typo on either side leaves a listener silently deaf or never removed, and nothing catches the mismatch at compile time. Event names should come from one authoritative place per event so that posters and listeners cannot drift apart.

Right now the alien market dialog registers OnNotifyAlienMarketRefreshed in OnAwake and removes it in OnDestroy, and both calls pass the literal "Notify_AlienMarketRefreshed". The poster presumably lives in the alien market system and types the same literal independently. If anyone renames or misspells one copy, NotificationCenter just matches nothing, and the failure is quiet. I am making the same fix for every listener: reference a named constant on the class that owns the event. Here that is AlienMarketSystem.Notify_AlienMarketRefreshed. Elsewhere it is Ship, MDBuilding, TaskSystem and similar. I prefer this over a single central registry of names because it keeps each name next to the code that posts it. The add call and the remove call must use the same constant, or the listener will outlive the dialog.

While I'm in this dialog, ShowHCNotEnough has a needless needMoreAmount copy and a split declaration. I'll fold those together. Behaviour stays the same. A test should confirm that the dialog still receives the refresh event and stops receiving it after it is destroyed.